Attacking the police ship in the crime run already asks first, and only Confirm sends the lock. What never gets checked is the crime itself. After the illegal attack the character should be a criminal, and the self info panel on the solar system screen should show its crime flag while the player stays in space. Today that flag is not redrawn as the ship's crime state changes. The README's crime run should end with the flag showing JustCrime, and its test should prove the whole path from the lock to the panel.

The crime run test builds its own fixture. Its constructor quits any leftover GameManager, starts a GameServerHost that collects lines into a locked list, and Dispose stops the tasks, broadcasts OnApplicationQuit and stops the server. The test body walks up the directories to find UnityHost/combat.crime.input, adds a ProjectXGameLauncher GameObject, and steps input and EngineLoop frames with a 16 ms sleep until the input is done or 110 seconds pass. It checks that the target is the police ship, that the prompt showed twice, that nothing was sent while it showed, and that exactly one LockTarget went out. It never looks at what the lock does to the character.

The gap is in the UI. On the screen's interval tick, the selected target panel and the self ship's buff icons are redrawn, but the crime flag is not. So after the server declares the character a criminal, the panel can go on showing the old state. I want the same tick to also call SetCrimeState on the self ship controller, passing SolarSystemUIHelper.GetCrimeStateName(SelfShip). Redrawing on the existing tick fits better than a separate event-driven refresh. The flag's source, the ship's PVP state, can change through a ship sync event or through the character's PVP info notification, and the tick covers both without wiring each one up. The run's input can then end by waiting for the JustCrime flag on the panel. That means the input file changes as well.

For the test I'd rather not keep a second copy of the server and launcher setup. The station tests appear to have an input runner that I can construct with the input's name, dispose with using, hook a per-frame callback into, and read the server log and client logs from. I still need to confirm that it exposes ServerLog, Logs, an OnFrame hook and a RunThroughJob that reports what is pending. The frame loop body then becomes the OnFrame lambda, and the old done-check becomes an assertion on RunThroughJob(99, out pending), with the pending text as the message.

Inside the frame I count the FightOperationCmdReq lines once per frame under the log lock. That count feeds both the prompted maximum and a new check: whether the ship was already a criminal before any lock went out. The player context can be missing early on, so I read it through a null-conditional cast. I only touch SelfShip when the screen is running and the context's SelfShip exists, which also drops the old separate self variable. The legality check stays one-shot, gated on targetLegal still being null.

The edge case is a character who starts out criminal. Then "became a criminal" would pass trivially, which is why I record criminalBeforeLock only while the sent count is zero and then assert it stayed false. After the run I pin down every layer. The server logs one line containing "illegal attack, Nova Reyes is a criminal until". The self ship's LBPVP reports IsJustCriminal. GetCrimeStateName gives UICrimeStateDefine.JustCrime. The character PVP object reports IsJustCrime. The client log holds "OnPlayerPVPInfoUpdateNtf CriminalLevel:0 IsJustCrime:True".

The existing assertions stay as they are: exactly two prompts, nothing sent while prompted, and a single LockTarget with the monster 24003 text. Only the log source moves to the runner's ServerLog. The test's name and summary should say that Confirm now also makes the character a criminal, which the panel shows.